Folio numbers for cash registers are handed out for CONTPAQi documents: credit invoices, invoices, payments and orders. Two calls that run at the same moment can currently get the same number. Each method reads the current folio, increments it and writes it back, and nothing stops a second caller from doing the same read in between. Duplicate folios cause document-numbering conflicts downstream. The goal is that concurrent calls to any of these four folio generators always return distinct, consecutive numbers. The method signatures and return values must stay exactly as they are today.

Each of the four folio methods sends one SQL batch through Sql.ObtenerEscalar. The batch declares a local variable, reads the folio column (FolioFacturaCredito, FolioFactura, FolioPago or FolioPedido) into it with a SELECT, increments it, and runs an UPDATE keyed by the series and the CONTPAQ concept id. It then selects the variable back. The summary on the order method already says the read and the UPDATE are separate statements with no explicit lock. Whether numbering holds up therefore depends on how Sql.ObtenerEscalar sets up the connection and any transaction, and I still need to check that rather than assume it wraps anything.

Under the default isolation level, the shared lock from the SELECT is released before the UPDATE runs. Two sessions can read the same value, both add one, and both return the same folio. It is a classic lost update, and all four methods share the same shape.

The smallest fix that doesn't depend on the caller is to put a transaction inside the batch text and serialize it. One option is table hints on the SELECT, such as UPDLOCK and HOLDLOCK, but I'm not sure which rows the read and the broadcast UPDATE touch relative to each other. The UPDATE is keyed by series and concept, so it may cover more rows than the read. Row locks could then miss cases or deadlock. Another option is a single UPDATE that sets the variable and the column in one statement, but that changes the existing read/increment logic more than I want. sp_getapplock with an exclusive lock and LockOwner set to Transaction is simpler to reason about. Each folio kind gets its own resource name: Cajas.FolioFacturaCredito, Cajas.FolioFactura, Cajas.FolioPago and Cajas.FolioPedido. That way different document types don't block each other, while every caller of one kind queues. The lock is released at COMMIT, so I commit right before the final SELECT of the variable and the scalar result stays the same.

SET XACT_ABORT ON matters. If the UPDATE or anything else fails mid-batch, the transaction rolls back and the applock is freed, instead of leaving an open transaction on a pooled connection. If Sql.ObtenerEscalar already opens an outer transaction, my BEGIN TRAN nests. The inner COMMIT only decrements the transaction count, and the applock, being transaction-owned, lives until the outer commit. That is still correct, just held longer; probably worth checking. The lock is global per folio kind rather than per caja or series. That is coarser than strictly necessary, but these calls are short, so contention should be negligible. I call sp_getapplock without a timeout argument, so it waits for the lock.

I'll also update the order method's summary so it no longer describes the unlocked behaviour. It should say that the read and write run in one transaction under an exclusive application lock. No call sites change, because the signatures and return values are identical.

A test should fire many concurrent calls for the same caja, series and concept, for each of the four methods. It should assert that the returned folios are all distinct and form a contiguous range from the starting value. It should also confirm that the stored folio column ends up at the starting value plus the number of calls. A second check is that a forced failure inside the batch leaves no open transaction and doesn't block the next call.